In the level's smoke script, `Reduce` takes a parameter called `turn`, and its doc comment says "each turn" lightens the smoke. That reads like a game turn, but the value just selects one of three fixed steps. Rename it so callers and readers understand what they are passing in. Behaviour should not change.

`Reduce(int turn)` checks the value against 1, 2 and 3. At 1 it hands off from the first particle system to `particles[1]` and turns off looping on the first, so that system plays out what it has already emitted instead of repeating. At 2 it hands off from `particles[1]` to `particles[2]`. At 3 it switches off `particles[2]`'s emission. Any other value does nothing. So the argument picks a smoke step, not a turn count. The name also invites confusion with steering code that uses a `turn` variable, probably the `move` script. I'm renaming it to `stage` there rather than adding an enum, because callers probably pass plain integers.

I'll rename the parameter and its three comparisons, and rewrite the doc comment to say stages 1 to 3 and that other stages do nothing. The three-entry requirement stays. Logic, thresholds and particle handling stay the same. Callers pass the value by position, so they should still compile, but I'll look for any named arguments.